The deck list screen and the uniform list screen each carry their own copy of the same routine for rebuilding list rows from a hidden template: clear the old rows, clone the template per item, fill it in, re-lay the grid. Any fix has to be made twice. The rebuild should live in one shared place, with each screen supplying only how to fill a row, and the screens should behave as they do now.

Today TeamDeckListUI rebuilds its rows inline. It destroys every non-null UILabel in rows and clears the list, then hides label_Name. It returns early if label_Name or grid_Decks is null. Otherwise it clones label_Name under grid_Decks for each deck, activates the clone, sets its text from the deck's stringNo, and calls Reposition. TeamUniformListInfoUI runs the same sequence with UniformInfoItemUI rows, and only the per-row apply step differs. I'll add a generic extension on UIGrid, next to the existing UIUtil extensions. It will be typed on the row component and the item, and take the apply step as a delegate. I prefer this to a base class on UIBase, because these screens share only this routine and not their state.

The order has to stay exactly the same. Old rows are destroyed and the template hidden before the null guard, so a missing grid still leaves things cleared. I'll use UnityEngine.Object.Destroy, since a static class can't reach Destroy through MonoBehaviour. A test should check that an empty list leaves no rows, that rebuilding twice doesn't add up rows, and that a null grid returns early with the old rows already gone.